When a row's errors change, for example its HasErrors state, the view's error summary does not update reliably. After sorting puts rows back, the view's own Rows no longer carry handlers, so error changes go unnoticed. The view's error state should stay current whatever the sort order.

Right now the constructor ends by storing _table and _relations. The view seems to depend on its own Rows collection to hear about row error changes. When Sorter puts rows back into that collection, their handlers are lost, so RecalculateErrors stops firing and the view's errors go stale. The rows in _table keep their handlers through sorting. So I'd rather subscribe once, in the constructor, to _table.Rows.PropertyChanged and call RecalculateErrors from that handler. Reattaching handlers after every sort would be fragile.

The table's row collection probably raises PropertyChanged only for error changes such as HasErrors. If so, recalculating on every event costs little and needs no filtering on the property name. I should check that, and also check whether the view ever unsubscribes, since the table may outlive it. A test should sort the view, then set an error on a row and assert that the view's error state updates.